When a carrier webhook passes signature checks but can't be applied, because its shipment isn't stored yet or saving fails, the replay key stays claimed. The carrier's retry is then rejected as a replay, and the update is lost. A retry of an unapplied delivery should be accepted.

Today the repository has one operation, MarkProcessedAsync. It claims a carrier-code/replay-key pair and returns false if the pair was claimed before. The service claims the key before it reads any shipment. After that, four paths fail: resolving the shipment throws, no shipment matches the tracking number, persisting throws, or persisting reports false. On all four the key stays recorded. So a delivery that arrives before its shipment exists can never be applied on retry. I'll add ReleaseAsync to the interface and the implementation. It deletes the ShippingWebhookSignature rows that match the carrier code and replay key.

Keeping the claim-first order still stops concurrent duplicates. Releasing only on the failure paths reopens the key just for the retry. In the service, the release should go through a helper that catches and logs its own failures, like the audit helpers do, so the caller still gets the original error. The test should post a delivery for an unknown tracking number and expect InvalidOperationException. It should then create the shipment and send the identical signed payload again, and that retry must apply.